Serializing a DataTable that has pending changes does not round-trip. A newly added row likely fails to serialize or read back, and an edited row likely loses its original values. Tables with added and modified rows should come back with their data and row states intact.

The serializer picks a version range for each row from its RowState and records it in a flag: 0x01 for deleted, 0x02 for modified, 0x03 for added. Version 0 is probably the original values and 1 the current ones. Today the ranges are swapped. A modified row gets 1..1, so only current values are written and the originals are dropped. An added row gets 0..1, so the writer asks for an original version that an added row does not have, which probably throws. The reader has the same swap in its flag switch (case 2 gives 1..1, case 3 gives 0..1), so both sides need fixing together. Otherwise the stream format stops matching.

The fix is to give modified rows 0..1 and added rows 1..1, in both the writer and the reader. I leave the deleted branch and the flags as they are. A test should build a table with one accepted-then-edited row and one added row holding a DBNull. It should serialize and deserialize the table, then check the values, the DBNull and the column types.